The "其他" section of the main menu has two items labelled "其他1" and "其他2", and clicking either one does nothing. Users have no way from the menu to reach the point settings or the member configuration. These items should be labelled "积分设置" and "会员设置" and should open those screens.

Right now barOther1 and barOther2 are created with the placeholder captions "其他1" and "其他2", and their click handlers are empty. The dlgPointSetup form and the dlgMemberConfig dialog are already in the project, but no menu item leads to them. I am renaming the two items and wiring the handlers. barOther1 will open dlgPointSetup through ShowMdiChild, the same way the report screens probably open. barOther2 will open dlgMemberConfig through ShowDialog, because it is a modal settings dialog. I am keeping the existing barOther1 and barOther2 fields and handler names rather than adding new ones, so the menu layout code stays as it is.

The test table that maps captions to form types lists every menu entry. I am adding "积分设置=dlgPointSetup" and "会员设置=dlgMemberConfig" next to the 交班 entries. The member-config test currently builds the dialog directly. I am changing it to call barOther2_ItemClick on the main form, so it checks the real menu route. A test should confirm that each caption exists and opens the expected form type.